The ESRI ASCII grid export path has a few loose ends. One overload of SaveESRIRasterDataMatrix drops the caller's NumberDecimalDigits when it forwards to the full overload, so the caller's chosen precision never reaches the file. The header writes nodata_value with a plain ToString(), unlike the other numeric header fields. The row data appends to the file need to be made with a true flag so the rows land correctly after the header. Also, the code should compile against TaskUtils now living under the TorleNo namespace.

The convenience overload builds a CoordsRectangle from CoordsRegionLeft and CoordsRegionDown and calls the full SaveESRIRasterDataMatrix. It passes ExportZeroAsNoData and NODATAVALUE but not NumberDecimalDigits. The caller's precision choice is therefore lost on that path, and probably whatever default the full overload has is used. The fix is to forward the argument. I won't rework how the decimals are applied downstream.

In the header, xllcorner, yllcorner and cellsize all go through ToString(formato), but nodata_value uses bare ToString(). That uses the current culture and arbitrary digits. On a machine with a comma decimal separator, a fractional NODATAVALUE would come out unreadable to ESRI readers. It could also fail to match the literal nodata value written into the cells. Using formato keeps the header consistent. One caveat: formato may fix a number of decimals, so an integer nodata may now print with trailing zeros. Readers accept that, but it is worth checking. The header goes out via WriteToTextFile, and both row-batch loops then call AppendToTextFile. I'm passing true as the extra argument at both sites. I need to confirm in Utils that the parameter means what I expect, because the two batch loops must behave identically. If only one is updated, the two export variants diverge.

TaskUtils is being moved to a static class inside TorleNo. So I switch the old namespace import to using static TorleNo.TaskUtils here, and other files adjust their TaskUtils.TaskUtils.X calls to match. A test should export a small matrix through the short overload with a non-default NumberDecimalDigits and check the cell decimals. It should also check that nodata_value parses under an invariant culture. Finally, it should check that the file holds exactly the header lines followed by every row, in order, with no duplicates.